When `DownCast` is called on an object that is not actually of the target type (for example `Geom_Direction.DownCast` on a non-direction), it returns a live-looking wrapper around a null native pointer. It should return null instead, so callers can test the cast result the usual C# way.

Right now `Geom_Direction.DownCast` passes whatever the native `Geom_Direction_DownCast` returns straight into `new Geom_Direction(ptr, true)`. When the cast fails, that pointer is probably zero. The result is a non-null C# object that owns nothing real. A caller's `if (d != null)` check passes, and the failure shows up only later as a crash on first use. The old comment admits this: ownership is taken even when T is not a direction.

My fix is to read the pointer into an `IntPtr` first. If it is `IntPtr.Zero`, I return null; otherwise I wrap it with ownership as before. I keep the pending-exception check after the call. The same pattern runs through every generated `DownCast` (Geom_Curve, Geom_Circle, the Law_*, ShapeFix_*, V3d_Plane, and others), so those all change together, and the stale comments go.

A test should downcast a non-direction and assert null, and downcast a real direction and assert a usable, non-null wrapper.